On a season episode's detail screen, the download button always starts a download, even when the episode is already on the device. There is no way to delete a downloaded episode from there. The button should show "Delete download" for a downloaded episode and delete it. Otherwise it should show "Download" and start a download, matching how movies behave.

Right now the episode view wires btnDownload.Click to presenter.startDownload with the login state, translation and OS version. It never checks whether the episode is already stored locally, so the button always has the same label and the same action. Movies already use a listener pair, MovieDownloadClickListener with a delete counterpart that swaps back after a delete. I'll mirror that. I check AvAssetRepository.Instance.VideoIsDownloaded for the episode id, the current channel and VideoAssetType.Episode, set the button text, and attach either a SeasonEpisodeDeleteListener or a SeasonEpisodeDownloadClickListener through SetOnClickListener. Using one listener for each state, rather than stacking Click handlers, keeps the two actions from firing together.

The delete listener has to remove the episode's thumbnail, video file, asset record and episode record. When the last episode in a season goes, it should also remove the season's thumb and banner. After deleting, it swaps the button back to the download listener. The downloader's callback should hand out the delete listener when a download completes, so the button flips state. The queue path in DownloadNextItem should use that same callback. The stale comment above playVideo can go. A test should pin the initial label and listener for both states, and the season-artwork cleanup only when the season is empty.